In UnitLib, the local variable inside getActionDamageByCharLevel is misspelled "demige". That makes the damage calculation harder to read and search for. The misspelling should be corrected to "damage" so the code reads clearly. The function's behaviour and results must stay exactly the same.

getActionDamageByCharLevel takes the base damage from getActionData(type).damage. It adds level/10 of that base, then multiplies by 2.0 for Type_GrandMaster or by 1.3 for Type_Master. The result is held in a local named "demige", which is a misspelling of "damage". The field it reads from is already called damage, so searching for the word misses the local. Anyone reading the code has to stop and work out what it means.

The fix is a pure rename of the local. Every assignment and the return are touched, and nothing else changes. The float literals, the level / 10.0f division and the grade branch order all stay as they are. Because the variable is local, no caller is affected. The nearby comment already uses "Damage", so it fits as it is. I will still check the project for the same misspelling in other places. A test should hold the comment's worked example: base 10 at level 5 gives 15, GrandMaster gives 30, and Master gives 19.5.